The two methods that file an Outlook mail and its attachments into the CRM are hard to read because their local variable names say nothing or say the wrong thing. `entityName` is really a position in the entity list. `direction` holds an object-reference index, not a direction. The returned attachment file names are called `n` and `f`. Others are `apI`, `contactList2` and `arrRecipient`. The SQL helpers have similar vague names and closing comments that don't match their methods. I want the names to describe what the values are, with no change in behaviour, so the filing logic can be maintained safely.

Both filing methods find the related entity the same way. They call `App.EntityName.LastIndexOf(objectType)` and use the result to read `App.EntityType`. That result goes into a variable called `entityName`, but it is an integer position. Later it decides which foreign-key column gets `objectId`: 3 for contract, 1 for incident, 2 for project, and so on up to 10 for campaign. It also decides whether index 7 or 8 adds the related record as a document party. Anyone reading `entityName == 3` will assume a string comparison went wrong somewhere. Calling it `entityIndex` matches what it is and what the comment above those assignments already says.

Other locals mislead in the same way. `direction` receives `[index]` from `lstObjectReference` and is then parsed into `ObjectReference`, so `objectReference` is the honest name. `n` and `f` are the file names returned by `ConnectNoteAttachment` and `ConnectMailAttachment`. They feed the subject, `FileName`, `Extension`, the name columns and the inline-image replacement in `htmlBody`, so `noteFileName` and `attachmentFileName` say what they hold. `arrRecipient` is a single string from `Recipients` that is split into `r`, so `recipient` fits. `apI` is an activity party id. `contactList2` copies `dr["ContactList"]` so the activity gets the same To list. I'll call it `contactList`, but first I need to check that nothing else in that method already uses that name, because the suffix hints one might have existed.

I'm renaming in place rather than restructuring, for example pulling the entity lookup into a helper or replacing the chain of ternaries with a map. Those changes would alter control flow, and this pass should be reviewable as purely cosmetic. The SQL helpers get the same treatment: `esito` and `ris` become `rowsAffected`, `init` becomes `alphabet`, `c` and `c2` in `InsertSearchCriteria` become `criteria` and `columnIndex`. The trailing brace comments are corrected to the real method names (`Sql.RetrieveColumnValue`, `Update`, `GetNewPrimaryKey`). The comment that sits on a catch block is fixed to read `try .. catch`.

Scoping needs care. `apI` is declared twice, once inside the `Sender` block and once inside the `foreach`. These are separate scopes, so two `activityPartyId` declarations compile just as the old pair did. `entityIndex` is declared independently in each of the two methods. `objectReference` as a local does not clash with the `"ObjectReference"` column string. Every use must be renamed consistently, especially the eight foreign-key assignments and the two party branches. A missed reference would probably still compile if a same-named member exists elsewhere, so I'll search the class for the old names afterwards. The `LastIndexOf` result of -1 for an unknown type still flows into `App.EntityType` exactly as before. This pass does not touch that behaviour.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The comments that refer to "entity name index" and "entity index" stay accurate. The one in the first method that says the EntityType lookup throws on -1 still describes the code.

A test should pin down the current behaviour so the rename is shown to be neutral. For each object type it should check which single foreign-key column receives `objectId` and that the others stay empty. It should check that `ObjectReference` is -1 when the lookup returns nothing or `entityType` is 0. The note and attachment rows should take `FileName`, `Extension` and name from the returned file name, with the subject trimmed to 100 characters. Every sender and recipient should produce one activity party. For `InsertSearchCriteria`, it should confirm that a query with no text columns still gets `1=0`.